Almost every scene test calls Start and then immediately Wait(0.02f) before asserting anything. Without that wait, the scene has not run its first frame yet. That one tick is boilerplate repeated across the stage play, progress, launcher and enemy tests. It is easy to forget in a new test, and a forgotten wait fails in confusing ways. Start should give back a scene that has already run its first frame, so tests can assert or act right away. The seeding, saved prefs and observable behaviour the tests check must stay the same.

Right now GameTest.Start does three things: it resets the host with the seed, writes each pref through PlayerPrefs.SetInt, and calls Host.LoadScene. Loading alone leaves the scene un-stepped. So every test follows Start with Wait(0.02f), which is Host.Run for one short tick, before it looks at Fade, Rounds, Clip, Texture or places objects. In StagePlayTest that pattern appears in every Start call I'm touching, and ProgressTest, LauncherTest and EnemyTest repeat it too. The needed behaviour is really "loaded and first frame run", and every caller spells it out by hand.

I'll fold that tick into Start itself, calling Wait(0.02f) after LoadScene, and update its summary to say it runs the scene's first frame. Another option is a separate helper such as StartAndTick, but that keeps two entry points, and a test author would still have to pick the right one. Since no test shown wants the unstepped scene, changing Start is simpler.

Then I drop the now-redundant Wait(0.02f) right after Start in StagePlayTest, ProgressTest, LauncherTest and EnemyTest. I should only remove the wait that immediately follows Start. Later waits, such as the one after Place or Spawn that lets a new object run a frame, stay as they are. Timing-sensitive tests need care. SpawnDelayShortensWithKills waits firstSpawn - 0.06f after Kills. That measurement already began after the 0.02f tick, and the tick still happens, now inside Start, so the elapsed time is unchanged. The fade check after Start expects alpha above 0.95, which was already measured after one tick. Tests inside a loop, like the seed loop in EnemyTest, get the tick on every Start call as before. Any test that wanted to assert on the scene before its first frame would now break, so I'll scan for Start calls that were not followed by the wait.

No new test is needed. The existing suites should pass unchanged, with the same seeds, prefs and expected values. The timing-based assertions in SpawnDelayShortensWithKills and the fade check are the ones to watch, because they confirm that moving the tick into Start changes nothing.